The WAV writing routine is cluttered with casts that repeat the type each value already has: byte array results wrapped in byte array casts, and header fields cast to the width they already are. The same happens in the reader where the bytes-per-sample is computed. This noise makes it harder to see which casts really matter, such as narrowing bits-per-sample to 16 bits in the 16-byte format chunk. I want the redundant casts gone while every file written stays byte-for-byte the same.

The writer emits the RIFF header, the fmt chunk and then the sample data through BinaryWriter.Write, and almost every call carries an explicit cast. With BinaryWriter, a cast that changes the type is never cosmetic: it picks the overload, and so the number of bytes written. So I can drop a cast only where the expression already has exactly that type. Otherwise a field like FormatTag or BlockAlign would silently go from 2 bytes to 4 and corrupt the header. Before touching each call, I need to check the declared types of ChunkSize, FormatTag, Channels, SamplesPerSecond, AverageBytesPerSecond, BlockAlign and BitsPerSample on the format object. In the reader, assigning BitsPerSample / 8 straight to a uint only compiles if BitsPerSample is itself uint, which fits with the else branch that already writes it as uint.

I keep the ushort cast on BitsPerSample in the ChunkSize == 16 branch, because that one truly narrows a 32-bit value. The same goes for the byte cast in the 8-bit sample case and the Int16 cast in the 16-bit case. For the 32-bit case I drop the float cast on ChannelData(c)[i]. That is only correct if the channel data is already float; if it were double, GetBytes would return 8 bytes per sample. So that element type needs a look too. The byte[] casts around GetBytes do nothing and can simply go.

A good test writes a known clip through this routine for each supported bit depth, 8, 16 and 32, and for both fmt chunk sizes. It then compares the output byte for byte against the output of the current code. It should also read the file back through the reader and check that the format fields and samples round-trip.